Several test classes repeat the same setup for a submitted run that fails after the caller's response has gone out. Each builds a fake request, flushes it, sets and clears the current context, then sleeps. The duplication is noisy and drifts easily. The test should state only which page and which submit call it uses.

In the part 327 test, ASubmittedRunThatFailsLeavesTheProcessRunning builds an HttpContext over a SimpleWorkerRequest for "aexcelcarteravencida.aspx" and flushes its response. It makes that context current and calls executeSubmit on aexcelcarteravencida with ref period, year and all. It clears HttpContext.Current in a finally block and then sleeps 3000 ms. The tests for parts 132 and 255 do the same thing with a different page. I'm moving this into Site as SubmitAfterTheResponse(page, Action). It keeps the same order: flush, set the context, submit, clear it in finally, then sleep. The sleep stays outside the try so the context is cleared before the wait, as the test does today. The companion SubmitWithoutTheDatabase covers the other failure style used in 265 and 342.

The locals passed by ref are ordinary locals, not ref locals, so a lambda can capture them. So period, year and all stay ordinary locals, now declared outside the lambda and passed by ref inside it, which C# allows because they are captured variables. After that the System, IO, Threading and Web usings in this file are unused and go. The test still asserts nothing explicitly. It only pins down that the process survives the failing pool-thread run.